Jess's window never shows up in the game today, because nothing creates its controller when the game starts. She should appear on the levels where her callers are: LawrenceRoom, TheLakeBoat and ZackRoom. The controller must also live for the whole session instead of being rebuilt or lost on each level load.

BuildFirstScene currently creates a bare "Globals" object carrying GlobalsBridge, then the splash sprite. Since the globals object is presumably the one kept across level loads (that is probably what GlobalsBridge arranges, though I should check), the cleanest home for Jess's controller is as a child of it. That way it persists with the globals without any separate don't-destroy handling or per-scene setup. The alternative of adding the component to each level's scene would duplicate it and lose state between levels.

So I keep a reference to the globals object, create a child "JessicaOnTheHand" object, and give its JessicaOnTheHand component the list of level names. I need to confirm that JessicaOnTheHand exposes a settable Levels string array and that the names match the real scene names exactly. A test should check that after BuildFirstScene exactly one such controller exists under Globals. It should also check that it survives a level change and shows Jess only on those three levels.